When a 2D move ends, the target is snapped straight to its destination, and that snap ignores the X or Y axis restriction. A restrained object jumps on the locked axis at the finish. Local moves can also get a world-space Z. The final position should respect the restriction and the move's own space.

Today, once Timer passes Duration, the forward step sets the target's localPosition or position to Destination outright. Restrain2D is meant to keep X or Y fixed, but the final snap copies every component. So a restrained object that drifted or was moved on the locked axis jumps to Destination's value there on the last frame. Separately, the setup method copies Target.position.z into the destination even when local is true. Under a parent with a Z offset, the local destination then gets a world Z and the object shifts in depth.

For the snap, I build the end point from Destination and copy the locked axis from the current position, read in local or world space to match Local. This keeps the final frame consistent with how the restraint is probably handled during interpolation, though I still need to confirm that per-frame code. For Z, I read localPosition.z when local is set. Tests should pin two things: a Y-restrained move keeps its Y at finish while X reaches the destination, and a local move under an offset parent keeps its local Z.